The helper-loading code in Database.Common still depends on WindowsUserId and on the Tracer class, whose members yf and b carry no meaning. The rest of the connection and pool code is moving to the shared identity type and the shared trace logger from MiviTra.Common. Bring this file in line so the project builds against one identity and tracing model. Behaviour should not change: the version-matched assembly lookup, the "Loaded:" trace output, and the helper-not-found error should all work as they do today.

This file loads helper assemblies by their full name. It builds that name from an assembly name, a public key token, and a version string. The version comes from the assembly that defines the identity type, taken through WindowsUserId.Anonymous.GetType().Assembly. After a successful load, and only when the trace level is above zero, it writes "Loaded: " plus the full name, then an empty line. That trace goes through Tracer.yf and Tracer.b. The same pattern shows up in the lazy security-assembly getter and in LoadInstance.

The pools, their inserter subclasses, and the connection factory signatures now take CommonIdentity in place of WindowsUserId. Tracing elsewhere has moved to TraceLogger.Level, WriteTrace, BeginSuppress/EndSuppress and TraceError. This file has to follow. So I add using MiviTra.Common and swap in CommonIdentity.NoIdentity as the anchor for the version lookup. I also rewrite the level checks and trace calls with the readable names. I keep new object[0] as the argument array so the calls stay one-for-one.

The subtle part is the version anchor. The comment says the helper is requested at the same version as the assembly that defines the identity type, so both must ship together. Moving the anchor to CommonIdentity means the version now comes from whichever assembly holds CommonIdentity. That probably is not the old one, so the helper assemblies have to ship at that version. I update the comment to match. The load-failure path through ExceptionFactory.CreateHelperNotFound stays as it is. A test should check that the version in the built full name equals CommonIdentity's assembly version. It should also check that a trace line "Loaded: ..." appears only when TraceLogger.Level is positive.